Across the codebase, types are written out with full namespace prefixes even where a using directive or the enclosing namespace already brings them into scope. Examples are System.IO.File, System.IO.Path, System.Windows.Visibility and OmniBackup.App.App. This clutters the code and makes it harder to read. The wanted outcome is short type names throughout, with no change in behaviour.

In the Localizer's language-file loading, the code checks whether the file exists with System.IO.File.Exists and reads it with System.IO.File.ReadAllText. Yet in the same method it calls Path.Combine unqualified. So System.IO is probably already in scope, through an explicit using or implicit usings, and the prefix on File is just noise. Dropping it to File.Exists and File.ReadAllText compiles to the same calls. The UTF8 encoding, the case-insensitive dictionary and the fallback to an empty dictionary all stay the same. I am leaving the System.Text.Encoding qualifier alone here.

The same cleanup goes through other files: Path in the zip writer, settings and home view, TaskScheduler in the crash reporter, and the WPF types in DataMigrationView. The one risk is ambiguity. In a WPF project, a short name like File, Path or UserControl could clash with another imported namespace, such as System.Windows.Shapes.Path. Each file needs its usings checked, and some may need a using added. A clean build is the real test, since behaviour does not change.